When listing files are supported and no listing file name is given, loading debug info skips the listing parser. It should parse a listing file whenever listings are supported, and skip it only when they are unsupported and no name is given. As things stand, sessions that rely on listings silently get none.

The line after the D-file parse ANDs `_alreadyParsed` with a ternary. Since the ternary binds looser than &&, the condition is `_isListingFileValid && string.IsNullOrEmpty(listingFileName)`. When it holds, the result is `true` and `_parsers[FileType.Ln].ParseListingFile` is never called. So the skip happens when listings are valid, which is backwards. In the opposite case, with listings unsupported and no name, the code calls the listing parser with an empty name, which probably fails and drags `_alreadyParsed` to false.

The smallest fix is to negate `_isListingFileValid` in the condition and update the comment to say "not supported". I'm not adding parentheses or restructuring. The precedence already does what the comment describes, and only the polarity is wrong.

A test should cover four cases:
- Unsupported with an empty name returns the D-parse result without calling the listing parser.
- Supported with an empty name does call it.
- A non-empty name always calls it.
- A failing listing parse makes the method return false.